Pressing Delete on a floor row (a group) in the Gantt chart currently deletes that row's whole production line for the chart's location group and removes the row. That should not happen. Delete should still ask first and still remove packages, but a floor row must survive: nothing is deleted and the row stays in the chart.

Today the DeletingItem handler cancels the built-in deletion and calls ExcluirGridTask. That routine checks the first selected item. For a task it calls LinhaDeBalanco.DeletePacote and then removes the bar. For a group it reads the "CODIGO" property and calls DeleteLinhaDeProducao with SelectedGantt.CodigoGrupoLB, and on success removes the group from SelectedGantt.Groups. That group branch is the problem. A single keypress on a row header wipes out a whole production line. I could add a second confirmation or a guard, but the request is simply that rows are never deleted from here. So I am dropping the Group branch and the loGrupo variable altogether.

A group selection then falls through without acting. The confirmation question is probably still asked before the type check, so the test expects three identical messages. The test should select g.Groups(0), press Delete and answer Yes, then check that Groups.Count is unchanged. After reopening, the deleted package must stay gone and there must be four tasks. The handler comment also needs updating.